The camera-follow code uses a boolean local named `Is` in two places, and the name says nothing. In the clamp routine it records whether the player's screen position was pushed back to the camera rectangle's edge. In the correction loop it records whether the player is already within the guard band. Readers have to trace every assignment to learn what it means. The two flags should have names that state their meaning, with behaviour unchanged.

In the first routine the flag starts false. It becomes true when `ColliderLeftLength` is below 0 or above `CameraRect.width`, in which case `ColliderPos.x` is snapped to `CameraRect.x` or `xMax`. It also becomes true when `ColliderForwardLength` is below 0 or above `CameraRect.height`, which snaps `ColliderPos.y`. If the flag stays false the routine returns early. So it means "the position was clamped", and I'll call it `clamped`. In the loop the flag starts true. It flips to false when either length falls outside its range widened by `visualguard`, and each such case nudges the camera's x or z. When it is still true the loop breaks. That reads as "player is inside the bounds", so `inside` fits. I considered one shared name for both, but their polarity is opposite (default false versus default true), so distinct names are clearer.

This is a pure rename, so every comparison, assignment and the early return or break has to be left exactly as it is. I only need to make sure every use of each local is renamed and none is missed. Another camera class has the same clamp block with the same `Is` flag, and there the false path also restores `lastPos` before returning. I'll rename it to `clamped` too so the two stay consistent. No new test is needed. Existing camera behaviour tests, if there are any, should pass unchanged, and a successful compile confirms nothing was left half-renamed.